The payroll data-access classes still call their database helpers under the old JaltaNix product prefix, while the product is now SmartOffice. The salary-increase-per-day class saves, deletes and lists records, and it does all three through these old names. The same holds for stop-salary, salary-structure, proof-of-investment and other payroll classes. The code should use the SmartOffice naming throughout, so the product's branding is consistent and readers are not misled by a stale name. What each call does against the database must not change.

In this class, the save path works per employee. It deletes any zero row for the employee and FromDate, then inserts a row into PRoll_SalaryInncDay, and both statements run through JaltaNixPayroll_ExecuteNonQuery. The delete-by-id path uses the same helper. The listing joins PRoll_SalaryInncDay to Employees and fills its result through JaltaNixPayroll_FillDataTable. The SQL is fine. The problem is only that these helper names carry the old product prefix.

I am moving every call to the SmartOfficePayroll_ counterparts and keeping the arguments exactly as they are: the command string plus string.Empty for ExecuteNonQuery, and the command, string.Empty, the data table and string.Empty for FillDataTable. I could keep the old names as thin wrappers, or bridge the gap with some alias. That would leave two names for the same operation, and the stale one would keep spreading. A straight rename across the payroll data-access classes is cleaner. The other classes follow the same pattern, including the ExecuteScalarInt, ExecuteScalarBool and FillDataset variants. The helpers under the new prefix probably live in the shared base; that still needs a look to confirm the overloads and parameter order match, so that no call silently binds to something else.

I am deliberately leaving the query text alone, including the Access-style # date delimiters and the unquoted numeric ToString() amounts. Those are out of scope here. After the rename I need to search the whole project for any remaining JaltaNixPayroll_ references, since any left over would break the build once the old names go. A test should exercise save, delete and list for salary increase per day and check that rows land, disappear and come back joined to Employees exactly as before.